Every puzzle test fixture currently hand-seeds a blank bundle for the stage's set (file "1500000001") before running the caller's setup. Tests should not have to know about or plant this asset-server file themselves. The world should arrange whatever it needs, so each test's setup only describes its own data.

Right now the fixture builds Menus2.MenusWorld with a wrapper lambda. The lambda writes a JSON blob keyed "1500000001" into s.Files, described as the asset server's blank bundle for the stage's set, and only then calls the test's optional setUp. That couples the test base to a detail of how stage sets are fetched. It also means any other caller constructing MenusWorld has to remember the same seeding. I want the fixture to pass setUp straight through, including when it is null.

For that to work, the seeding (or an equivalent default when the bundle is absent) probably has to move into MenusWorld or the storage layer it wraps. That code still needs a look, since the change there happens in other files. Whatever replaces the seeding must still accept a null setUp. A test that supplies its own "1500000001" file should keep overriding the default. A test should pin down that a fixture with no setup still loads a stage without a missing-bundle failure.